The mesh/series chart control has three problems. With no series, or with every value at 0, drawing the horizontal scale hangs the UI because the step calculation never finishes. Each repaint also allocates a new bitmap and Graphics object without releasing the old ones, so GDI resources build up while the control is in use. Finally, when the mesh total lands exactly on the largest series value, the Y range stops there instead of going past it. Empty or all-zero data should draw normally, repaints should not leak, and the Y range should exceed the data.

FloorFive scales its input into the range 1 to 10 by powers of ten. For anything below 1 it enters a loop that keeps going while Input is under 1. For 0 or a negative number that condition never becomes false, and the caller passes XMax * 5 / DrawingSize.Width. So an XMax of 0, from no series or all-zero values, hangs the paint. The fix is to take the scale-up branch only when Input is strictly between 0 and 1. Zero and negative inputs should then fall through and come out as 0, though the other branch still needs a check to confirm that. The caller already turns a stepSize of 0 into 1 for inputs from 1 to 10, so that guard covers the new case too. Only the comments on the guard and the method summary need updating. I prefer this to guarding XMax at the call site because the method is then correct for any caller.

The paint path makes a new Bitmap and calls Graphics.FromImage each time and disposes neither. I'll dispose the old bitmap before replacing it, since the field is reused, and dispose g after the final DrawImage.

In the YMax loop, the last mesh is re-counted with a larger N while the total is below MaxSeries. A total exactly equal to MaxSeries stops the loop, which leaves the largest value sitting on the top edge. Changing the test to <= keeps raising N until the total passes it. Whether the loop ends still depends on TotalArea growing with N, and each read still changes the caller's mesh objects, so both need a look. Tests should cover painting with zero series and with all-zero values without hanging, FloorFive(0) and a negative input returning 0, and a mesh total equal to MaxSeries producing a YMax above it.